When bank requisites are deserialized from JSON, the converter picks the correct structured or non-structured type from the "is_structured" flag, but every other field in the payload is dropped. The result is an empty object. Deserialization should return an object filled with all the JSON's values, so callers get the actual bank data.

Right now the converter loads the JObject, checks for "is_structured", casts it to bool and returns a fresh BankStructured or BankNonStructured. Nothing else from the object is copied onto the new instance, which is why every other property comes back at its default. The discriminator logic itself is fine. The object just needs to be filled after it is created. I'll keep the type choice as it is, store the instance as a BankRequisites, and call serializer.Populate with obj.CreateReader() on it. That reuses the serializer's settings and contract resolution, so I don't have to copy fields by hand.

One thing to watch: calling serializer.Deserialize on the subtype could re-enter this converter if it is registered for the derived types too. Populate works on an instance that already exists, so it probably avoids that. I should still check how the converter's CanConvert is set up. The bool cast still throws when the flag isn't convertible to bool, and payloads without the flag still skip this branch. A test should deserialize both flag values and assert the concrete type and that sample fields, such as an account number, come through populated.